The client always believes it is a self-contained (embedded-runtime) build, even when built runtime-dependent. As a result, the default "current build" runtime preference always points updates at the embedded build. With aggressive runtime switching on, a runtime-dependent install asking for runtime-dependent gets reinstalled on every start, while one asking for embedded is never moved over. The version screen also shows the wrong automatic type. The client should know its real build type and reinstall only when the requested type differs from the running one. With the "once" setting, that reinstall should happen exactly once.

Today `Entrypoint.IsEmbeddedRuntime` is a constant `true` no matter how the client is built. Every decision downstream inherits that assumption. `EmbeddedRuntimeRequested()` in the updater maps `CURRENT_BUILD` to `true`. `forceReinstall` is computed as "aggressive switching not NEVER and embedded not requested". That means the trigger for a same-version reinstall is simply "the user asked for runtime-dependent". It should be "the user asked for something other than what is running". A runtime-dependent build configured for runtime-dependent with `always` loops through reinstalls. A runtime-dependent build configured for embedded never switches. `VersionCommand` does the same thing when it resolves the automatic preference, so it always displays Embedded.

The root fix is to let the build tell the code what it is. The project file can define `SELF_CONTAINED` for self-contained builds, and `IsEmbeddedRuntime` can switch on that symbol. Once that value is truthful, the other places follow. `CURRENT_BUILD` resolves to `Entrypoint.IsEmbeddedRuntime`. `forceReinstall` compares `EmbeddedRuntimeRequested()` against `Entrypoint.IsEmbeddedRuntime` instead of negating the request. The version screen picks EMBEDDED_RUNTIME or RUNTIME_DEPENDENT from the same flag, and its comments about the automatic value need rewording to say "the running build's type". I could instead detect self-containment at runtime by probing for the bundled runtime. A compile-time symbol is simpler, can't be fooled by a stray file, and keeps the value a `const` so existing call sites stay unchanged.

This shifts the test suite's footing. The test host runs a runtime-dependent build, so the default config's "current build" now means runtime-dependent. `InitializeAsync` currently writes the fake stable and preview archives under `embedded-runtime`. Those have to move to `runtime-dependent`, or the default-config tests would download nothing. The same goes for the test that drops a custom `agc.tar.gz.sha512` to check it is served as-is. I'll split the helper in two. One writes a shell-script program into a temp folder. The other packs any content folder into `agc/<branch>/<build_type>/agc.tar.gz`. The general one also writes a `DOTNET_MAJOR` file with `Environment.Version.Major`, since a runtime-dependent build has to say which .NET major release it needs. I expect the update script reads it, and I still need to check how it uses that file.

Two new tests should pin the behaviour. In the first, a runtime-dependent install sets `dotnet-runtime-type: runtime-dependent` with `aggressive-runtime-switching: always`. It must report "[3/4] LordeRen client is up-to-date!" and never run the served "new version" script. That is the old reinstall loop. In the second, the install asks for `embedded-runtime` with `once`. That should reinstall, and afterwards the config should read `aggressive-runtime-switching: never`.

The second test has an edge case that shapes how it's built. If the served embedded archive were the echo script, it would say nothing about repeats. So I'll serve the install directory itself as the "embedded" build. The freshly installed program is then this same runtime-dependent client, which runs the update check again. That check still sees a mismatch between the requested embedded type and the running runtime-dependent build. Only the switch from `once` to `never` can stop a second reinstall. Counting occurrences of "[3/4] Installing Update..." and asserting exactly one, plus a later up-to-date message, checks that the loop really ends.

Elsewhere, the config-restore comment in `ConfigHelper` should also mention `DirectoryNotFoundException` for a missing Backups folder. The downgrade loop relies on those exceptions, and a fresh install with no backups can now reach that path. I still need to confirm that its catch really covers that exception type.